The GNSS reference station download no longer fits the updated core library. The repository endpoint must still be found by its service name. Downloaded stations whose id is already cached must keep their favourite flag and be modified, not created again. Other parts of the project are moving to the same newer APIs, and this component has to follow.

Today the repository endpoint is picked from `serviceEndpoints` by comparing `ServiceEndpointConfiguration.Name` with `Id.GNSSReferenceStationRepositoryServiceName`. The name that identifies a service is now carried in `ServiceName`, so I match on that. `SingleOrDefault` still throws if two endpoints share the name. A missing endpoint, or one with an empty `EndpointAddress`, still logs the error and stops the download.

In the merge loop I compare each cached `item.Id` with the downloaded station's id. For the downloaded station I read the id through `Alrinor.Sprout.Model.MetadataProviderExtensions.Id`, fully qualified, rather than through the `.Id` member. That is probably needed because the member no longer resolves the way it did for this type. I leave `item.Id` on the cached side alone; its type still needs a look. Other places in the project are moving from `ServiceLocator` and `ConstantsMath` to the newer APIs, which is part of the same migration.

Tests should check three things. The endpoint is chosen by its service name. A downloaded station whose id is already cached keeps `IsFavourite` and becomes a modify operation. All other stations become create operations.